Two configuration problems need fixing. When no URLs are set by environment variable, override file or config file, loading configuration fails with an exception instead of simply having no web server URLs. Separately, the embedded PostgreSQL database is only recognised when its connection string says "Server=127.0.0.1". The same local setup written with "Host=127.0.0.1" is not detected. Both cases should be handled.

In the configuration loading, `webServerUrls23` falls back from `ReadUrls()` to `overrideFile?.Prefixes` to `configFile?.WebServerUrls`. It can still end up null. The existing comment says `ProcessUrls` enumerates its input, so passing null throws, while `WebServerUrls` is just left null in the same case. I could make `ProcessUrls` itself accept null, but it is probably used elsewhere and that would need a look. Coalescing to an empty collection at the call site is smaller and makes `WebServerUrls23` an empty list, which downstream code can iterate without a null check. I'll update the comment to describe the new behaviour. `WebServerUrls` keeps its null behaviour.

`EmbeddedDatabaseEnabled` requires `ConnectionString` to be empty and `PostgresConnectionString` to be non-empty. It also requires the Postgres string to contain "Server=127.0.0.1" and "Port=5728". Npgsql treats "Host" and "Server" as the same keyword, so I'll accept either spelling and still require the port.

Tests should cover three things. First, configuration with no URL source yields an empty `WebServerUrls23` and no exception. Second, a "Host=127.0.0.1;Port=5728" string with an empty `ConnectionString` enables the embedded database. Third, a Host string on a different port does not enable it.